In design mode, adding a column to a grid works only once. After a column is added, choosing Add Column again for a text box, combo box or check box column does nothing until the grid itself is clicked again. A user building a grid with several columns has to reselect the grid before every column, which is slow and looks broken. Adding a column should work whenever either the grid or one of its columns is selected. The new column should go into that grid, so columns can be added one after another.

The three add-column handlers (text box, combo box and check box) all exit at once when SelectedControl is Nothing. They then look up the model control by SelectedControl.Name. If SelectedColumn is set, a loop over form.formControls and their controlColumns finds the grid that owns that column, and that grid takes priority. The old comment says that adding a column clears SelectedControl. So the column branch is never reached from the state that a previous add leaves behind. The early exit fires first, and the user has to click the grid again.

I will relax the guard so that the handler exits only when both SelectedControl and SelectedColumn are Nothing. The initial lookup takes SelectedControl.Name when there is a selected control, and SelectedColumn.Name otherwise. With a column name, GetModelControl probably finds no control. That does no harm, because the existing SelectedColumn branch then reassigns control to the owning grid. I am keeping that branch rather than writing a separate lookup, since it already does the name matching. The If() operator only evaluates the side it needs, so SelectedColumn.Name is never read when it is Nothing. The guard uses And, but both operands are plain Is Nothing tests, so that is fine. One edge case needs a look: a column name that matches no grid would leave control unset, and I need to check what the rest of each handler does then. I also rely on each add leaving the new column selected, as the updated comment says. That needs confirming in the code that finishes the add.

The same edit goes into all three handlers so that they stay consistent. The comment in the text-box handler also needs updating. A design-mode test should select DataGridView1, add a column, then add a second column without reselecting anything. It should assert that both columns land in DataGridView1's controlColumns. It should also check that the handler still does nothing when neither a control nor a column is selected.